When stage or obstacle data is wrong, obstacle creation quietly carries on. A missing pattern or an unknown obstacle only logs a warning, and the stage plays with some or all of its obstacles missing, which is easy to overlook. Broken configuration should fail at once at the point of creation, so data mistakes are caught early instead of shipping as subtly wrong stages.

Right now CreateObstacles returns early when the stage param, its obstacles array, or that array's contents are missing. It logs "Obstacle pattern … is Not Found." and returns when sGetObsTrans fails. For each point whose obstacle param or prefab cannot be resolved, it logs a warning and skips that point. Every one of these paths hides a data error behind a warning and still leaves a playable but incomplete stage. I want those cases to surface as exceptions. So I keep only the check that a stage legitimately has zero obstacle patterns (Length <= 0). I drop the null checks on param and obstacles, ignore the bool from sGetObsTrans, and load the prefab straight from obs.prefabName.

The consequences are deliberate. A null param or obstacles array throws on the length check. An unfound pattern leaves points null, so the foreach throws. An unknown obstacle name throws on obs.prefabName. A missing prefab probably makes Instantiate throw. The obstacle-pool and selection logic before the pattern pick is unchanged. Tests should still confirm that a valid stage spawns its obstacles and that obstacleEmptyPer at 100 spawns none.